Push-button captions lose their font style when converted. A caption marked bold and italic comes out as Italic only. A caption marked italic but not bold comes out as Regular. The converted buttons therefore do not look like the source. Styled captions should keep their style: bold plus italic should give both, italic alone should give Italic, and bold alone and plain text should stay as they are today.

In the push-button conversion loop, each state's caption font style depends first on `caption.bold`. If bold is "true", the code checks italic and writes `FontStyle.Italic` when it is set, which drops the bold, and `FontStyle.Bold` when it is not. If bold is anything else, it writes `FontStyle.Regular` without looking at italic. The existing comment says this outright: italic is only consulted when bold is "true". The branch layout is the cause, and it loses information in two of the four combinations.

The smallest fix keeps the nesting. In the bold-and-italic case I write `(FontStyle.Bold | FontStyle.Italic).ToString()`. Because FontStyle is a flags enum, this should give "Bold, Italic", which is probably what the consumer of `Font.Style` can parse, but I want to confirm that. In the non-bold branch I choose Italic or Regular based on `caption.italic`. I could restructure into a single flags accumulation, but keeping the existing shape makes the change easy to review. The comment also has to change, since it currently documents the bug. The text-object converter has the same flaw and gets the same treatment. A test should cover all four bold/italic combinations for a button state and check that any value other than "true" counts as false. The text path also parses `fontSize` with the invariant culture. The button path still calls `Convert.ToDecimal` without a culture, so that is worth a look, but it falls outside this fix.